The InterviewerSQL adaptor classes for importing and exporting interviewer projects do not build cleanly. They import a long list of namespaces they never use, some of which the adaptor project probably does not reference. The calls that turn boolean options into numeric strings for the SQL templates use an unqualified `Tools` that the compiler probably cannot resolve to a single class. These options cover renumbering, call history, quotas, time slots and callback settings. The adaptor should compile again and fill these placeholders exactly as before, so that project import and export keep working.

The import adaptor builds its SQL from a template. It substitutes placeholders such as #allowRenumbering#, #importCallHistory#, #importQuotas#, #importTimeSlots# and #importCallBackSettings# with `Tools.BoolToNumericString(...)`. Quotas are only allowed when `AssertNoAgentsInCurrentProject()` returns true and the ImportQuotas parameter is set. When ImportQuotas is set but it returns false, a SUCCESS_MESSAGE is set saying the quota import was skipped. The export adaptor does the same for #renumberRespondents#, #selectedRespondentsIdentity# and the #export...# placeholders. The logic itself is fine. The problem is name resolution and the using block.

The file imports Configuration, Data, Data.Export, IO, OperationalData, OperationalData.SqlModel, Web, Web.UI, ResearchObjects and a FilterLib select namespace. It also has a `DirectoryServer` alias. Nothing in the code I am touching uses any of them. Some of these namespaces are probably not referenced by this project, and others probably contribute a second type named `Tools`. Either way the unqualified `Tools` is fragile. I will drop the unused usings and write `Torrira.Common.String.Tools.BoolToNumericString` at every call site. The `Torrira.Common.String` using stays, because other code in the file may still rely on it. The full name is the cheapest way to make the call independent of whatever else ends up in scope. I considered a using alias for `Tools`. I decided against it because a reader would then have to check the header to know which class is meant. Before removing each using I still need to confirm that nothing else in the file depends on it, the `CommonData` alias being one example.

The export adaptor in the same folder has a similar using block and the same unqualified calls, so it gets the same treatment. The import code also sets and reads `_config.AllowRenumbering`. The adaptor configuration therefore needs that property, alongside a source filter definition. The duplicate-handling enum needs the option names the project import uses, mapped onto the existing Ignore and Update values. A small resource helper in Torrira.Common.Resources reads strings embedded in the assembly, presumably the SQL templates. Those pieces belong with this change, otherwise the adaptor still will not build.

Behaviour should not move. `_config.AllowRenumbering` is still forced to false before its placeholder is filled, so the import always writes the "false" form for #allowRenumbering#. The quota check keeps calling `AssertNoAgentsInCurrentProject()` twice when ImportQuotas is set, and I leave that as it is. The date placeholders for ResLastCallDate and ResCallbackDate stay untouched.

A test should pin down that both adaptors compile and that each placeholder gets the same numeric string for true and false as before. It should also check that quotas are substituted as false, and the skip message is set, when ImportQuotas is requested but the project still has agents.